When stored logger records are loaded, the temperature and humidity alarm limits only come back as whole numbers. Values with decimals, such as an upper limit of 8.5 °C, do not load as saved. Limits should keep their fractional values so alarm settings show and apply exactly as configured.

When a row is mapped into a logger object, TemUpperLimit, TemLowerLimit, HumUpperLimit and HumLowerLimit are read with Convert.ToInt16. Convert.ToInt16 rounds a fractional value to the nearest integer, so 8.5 cannot survive the round trip. The readings right next to them, TemMin, TemMax, HumMin and others, already use Convert.ToSingle, so limits are the odd ones out. I'll read the four limits with Convert.ToSingle too, matching those neighbours, rather than keeping Int16 and scaling by ten somewhere. This only compiles if the four limit properties are float, or something a float converts to implicitly. I need to check their type, and any other code that reads or writes them, such as the device protocol or the settings UI.

A test should load a row with fractional limits and check that they come back unchanged, including negative values like -20.5. It should also check that integer values stored in older rows still load correctly.